In the Parametros form, choosing a booth that has no parameters shows "Parametros no configurados" but leaves the previous booth's values on screen. Saving then overwrites the wrong record. Selecting an unconfigured booth should clear the fields, and saving should create that booth's parameters. Configured booths should keep updating correctly.

Today, when the lookup for the selected booth comes back Nothing, the form only shows the message. The text boxes and idParametros keep the previous booth's data. On the update path, Guardar sets nuevoParametro.id to taquillas.SelectedValue. That is the booth's id, not the parameters record's id, so the two ids get mixed up. I will call limpiar() in the Nothing branch so the fields and idParametros are reset. I expect idParametros to read "0", which probably makes Guardar take the create branch instead of updating. That needs a check against the condition at the top of Guardar. In the update branch I will send idParametros.Text as the id.

Tests should pin these cases. Moving from a configured booth to an empty one shows the message and leaves the fields blank with idParametros at "0". Saving there reports "Parametros Guardados Correctamente" and shows the new record's id. Switching back to the configured booth still loads its own values. Updating a configured booth keeps its parameters id. Principal also needs a handler on BunifuFlatButton6 that opens Parametros, so the tests can reach the form.